HttpSession has some readability debt that makes it harder to maintain. Several spots spell out fully qualified framework names even though the namespaces are already imported elsewhere in the file. The private GetResponse method names its redirect flag parameter with inconsistent casing. The root-relative URL resolution skips past the scheme using a bare literal length, so a reader has to guess what that number means. The wanted result is consistent, self-explanatory code with exactly the same runtime behaviour: no change to redirects, downloads or URL building.

Right now HttpSession mixes styles. The m_Encoding field is declared as System.Text.Encoding, yet the constructor takes a plain Encoding parameter. The constructor sets System.Net.ServicePointManager.Expect100Continue even though HttpWebRequest, CookieContainer and HttpStatusCode are used unqualified. The download path is built from System.IO.Path.DirectorySeparatorChar right next to an unqualified FileStream and FileMode. Those unqualified uses only compile because the System.Text, System.Net and System.IO namespaces are already imported. So I can drop the prefixes without adding any usings, and the names resolve to the same types.

GetResponse(bool stopforRedirect) breaks camelCase. I rename the parameter to stopForRedirect in its declaration and in the while condition that checks it together with HttpStatusCode.Found. It is a private method with positional callers, so nothing outside the method needs to change. I should still search the file for any named-argument calls, just in case.

The subtler spot is URL resolution. When newPath starts with "/", the code finds the end of the authority with baseUrl.IndexOf("/", protocol.Length + 3, ...). The 3 stands for "://". I replace it with Uri.SchemeDelimiter.Length, which is the same separator and the same length. That keeps the behaviour identical and makes the intent readable. I considered switching to Uri and its Authority property. That would change edge-case behaviour, for example a base URL with no path after the host, where IndexOf returns -1 and Substring then throws. That is a redesign, not a tidy-up, so I leave it out of scope here.

No other code should need changes. A test should pin down behaviour on both sides of the change. Resolving "/path" against a base like "http://host/a/b" should give "http://host/path". The same should hold for an https base. A 302 chain should still be followed only when the flag is true. A download into a directory given with or without a trailing separator should land at the same file path as before.